The socket send loop in DevOperate misbehaves under concurrent use and errors. The worker thread copies the keys of SocketList while other threads add entries during connect or remove them during disconnect, so enumeration can fail or see a half-updated dictionary. Also, if EndSend throws, the send-completion event is never signalled and the worker blocks forever. A stale signal can also let a later wait return early. Failed connection attempts leave their sockets open. I want the worker to keep running through send errors, list changes and failed connects without hanging or leaking sockets.

The worker loop snapshots SocketList.Keys into a Queue and then works through IPs, checking ContainsKey for each. The snapshot itself is unprotected. The connect path calls SocketList.Add before connecting, and the removal path calls SocketList.Remove after suspending SendThd. Nothing keeps these apart from the copy into the Queue. A Dictionary that is modified while being copied can throw or give inconsistent results. Suspending the thread is not a real fence, because the suspend can land at any point, including in the middle of that copy. So I want one lock object, SocketList itself, around the snapshot, the Add and the removal block. The removal block does a ProjectDt lookup, clears DevFrameList and removes the entry. I'm putting the Suspend call inside the lock too. That way the suspend can only happen when the worker is not holding the lock, so it can't freeze the worker in the middle of the copy. Resume stays outside the lock, after it.

The second problem is sendDone. SendCallback calls Set only after EndSend succeeds. When EndSend throws, the catch logs the error and returns, and the worker sits in sendDone.WaitOne() with no timeout. Moving Set into a finally block means the worker always wakes, whether the send succeeded or failed. What happens after a failed send is left to the code that follows. I'm also adding sendDone.Reset() right before each BeginSend, at both send sites. Without it, a Set left over from an earlier callback can let the next WaitOne return before the current send has completed. Resetting only after WaitOne would not help, because the callback can run on another thread before the wait starts. Resetting before the send makes each wait belong to exactly one send.

On the connect side, two failure paths return false without closing mSocket: the catch around the connect attempt, and the branch reached after the 100 ms wait loop. Each failed attempt leaks a socket handle. Closing it on both paths fixes that. I need to confirm that no pending ConnectCallback goes on to use mSocket after it is closed. If one does, it would probably hit an ObjectDisposedException there, which I should make sure is handled. The SocketList entry added before connecting stays in place, as it does now.

Other places that read SocketList outside this lock still need a look, for example SocketList[ip].Buffer inside the loop. Those are single lookups done after the ContainsKey check, so the worst case is a race on an entry that is being removed. That is narrower than the enumeration problem. Suspend and Resume are deprecated, but replacing them is a larger change than this one.

A test should make EndSend throw and check that the worker thread carries on past WaitOne. It should run connects and disconnects concurrently against the send loop without getting a collection-modified exception. It should check that a failed connect leaves no open socket. It should also check that a send whose callback fires late is not confused with the next send.